Saving a first payment on the receipt form fails when part of it is entered as card and no card terminal is set up. Because nothing was paid before, the earlier-payments row is empty. The save should go through quietly and record both the cash and card amounts.

When nothing has been paid on the visit, the earlier-payments row of sprSn is empty. The card path probably reads that row as a number or compares against it, and when no terminal is configured it likely ends in a message box or an aborted save instead of falling through to the plain insert. The most likely cause is that an empty cell is treated as an error rather than as zero. I want to fix the point where that blank value is read, so that an empty earlier-payments cell counts as nothing paid. I don't want to special-case first payments elsewhere, and I don't want to loosen the existing checks, since they must still refuse their own cases.

The test builds on the no-prescription fixture and opens the form. It types 10000 into the card cell at row 6, column 1 and clicks cmdSave. It must pin down two things. First, the save raises no dialog at all. Second, the saved row holds sn_cash 5000 and sn_card 10000, so the cash side stays intact next to the card amount. The existing test that each check refuses its case and saves nothing should keep passing.